No test checks what the app does when the server it signed in to no longer knows its session, for example after a server restart that lost its data. I want a test showing the app logs in again once and then shows that server's customers, not an error.

To test this, the app has to talk to a server at the same address that does not know the app's session. Today `ServerRun` always asks the system for a free loopback port, gives the port back, and starts the server there. Each instance gets a fresh `DataFolder`. Nothing can start a second server at an earlier address, and only `Url` is exposed, not the port. So I am giving the constructor an optional port, where 0 keeps the free-port behaviour, and adding a `Port` property. Starting a new process at the same port with an empty data folder is simpler than clearing the session from a running server. It also looks like a real server that was replaced: the app's stored URL still works.

The test adds the server from a fresh data folder, then disposes that server. It starts a replacement on the same port and taps Customers. The port could in principle be taken by something else between dispose and restart, but that is probably rare. The assertions pin down two things. The "Acme Ltd" tile proves the data came from the new server. Exactly one call ending in `/api/App/Auth/v1/Login` proves the app re-authenticated once rather than zero times or in a loop. I read `Console` under a lock because another thread fills it from the server's output.